Saving an export through the save dialog should refuse any location inside the application's own folder or its subfolders. Today a file name pointing there but written differently, such as with forward slashes or "..", can get past the check.

Both save-dialog handlers take saveFileDialog1.FileName as is, split it into NomFichier and the directory with System.IO.Path.GetFileName and GetDirectoryName, and pass that directory to oTrt.isThePathCorrect with PathApplication. That check probably compares the strings, so a name like the app folder plus "/SecRssCand.zip", or one with "." or ".." parts, does not match PathApplication and the export goes ahead. I run the dialog's file name through System.IO.Path.GetFullPath first, which makes the separators and dot segments canonical. I do this rather than change isThePathCorrect because its other callers need a separate look.

A relative name would now resolve against the current directory, which is the right reading. I still need to check how PathApplication itself is built, because a trailing separator or different casing there could still break the comparison. Both handlers need the same fix. A test should export with a dialog path inside the app folder that uses forward slashes. It should assert the message "Vous ne pouvez pas enregistrer le fichier dans ce répertoire ou ses sous-répertoires" and that no SecRssCand.zip appears there.